The attendance-script test that drives the main window's Load hides every exception Load throws, so a broken install step or any later failure still lets the test pass. The test should fail visibly whenever Load fails, rather than silently carrying on.

Right now the test starts a timer that clicks the confirmation button, then invokes the private MainWindow_Load through reflection. It wraps that call in a catch for TargetInvocationException. The comment says the work Load does after the install, such as folders and the licence check, is not this test's concern. The trouble is that the catch cannot tell those later steps apart from the install itself. A real regression in the part under test is therefore swallowed as well. I want the reflective call made plainly, so any exception from Load surfaces as a test failure with its inner cause visible.

That makes the test depend on Load completing in the test environment. I still need to check that the later steps succeed there, because otherwise the test goes red for reasons outside its scope. A throw would also skip the timer.Stop and _msgMonitor.Stop calls that follow. Whether the surrounding disposal still cleans those up probably needs a look.